The RegDatabaseEntries constructor stores the connection string it receives in a local variable named "unwanted". That name suggests the value gets thrown away, when in fact it is read and then becomes the first saved entry. Rename it so the constructor reads honestly, with behaviour left exactly as it is.

The constructor takes the connection string from copy.ConnectionString and passes it to ReadEntries. If the list is at MAX_ENTRIES it drops the entry at index 9. Then it inserts the string at position 0, unless the string is null or empty. Throughout, the local is called "unwanted", which is misleading: this is the value that ends up first and that Connection probably returns afterwards. The existing comments already explain the trimming and the empty-string case in terms of a connection string, so the name is the only thing out of step with them. Calling it connectionString matches the source property and the comments.

This is purely a rename inside one constructor. The local isn't visible outside it, so nothing else needs to change. The trim condition, the RemoveAt(9) call, the IsNullOrEmpty guard and the insert position all stay exactly as they are. No new test is needed beyond confirming that existing behaviour is unchanged.